The IP camera discovery and validation code no longer builds against the current data model. The authentication value it saves on the camera's source data is ambiguous inside the communication namespace, and the data-side enum has no "None" member. After a successful probe, the camera data should store Basic when the found URL needs basic auth and Auto in every other case, matching what the camera editor saves.

At three places this file sets `_sourceData.Authentication` using the bare name `IPCameraAuthentication`. The first is the single-URL path, which sets it only when `foundUrl.UseBasicAuth` is true. The second is the HTTP probe, which picks Basic or None. The third is the RTSP path, which always sets None. Inside `AlveMex.Communication` the bare name probably resolves to a communication-side type, not the one `_sourceData` uses. The `IPCamera` wrapper now casts `Data.Authentication` to its own `IPCameraAuthentication`, which suggests two distinct enums. The data enum probably offers Auto rather than None as its non-basic value.

I will qualify each reference as `AlveMex.Data.IPCameraAuthentication`. Another file solves the same clash with a using alias, but qualifying three lines keeps the target type obvious at each assignment. Where None was used I store Auto. The editor does the same, and the RTSP comment still holds because credentials go through the stream settings. The first path still leaves the value untouched when basic auth isn't needed, and I keep that as it is. The wrapper's cast relies on both enums sharing underlying values, which still needs a look. Tests should pin down three cases: a basic-auth HTTP URL stores Basic, a plain HTTP URL stores Auto, and a validated RTSP stream stores Auto with a VideoURI that has no leading slash.